When the standard list builds its numeric columns (plain numbers, currency amounts, m², km, kg, percentages, hours and days), each field's decimal-digits setting is forced into a plain integer before it reaches the grid column. The field's precision should instead reach the column exactly as the field describes it. Fields that specify a precision must keep it. Fields that leave it unspecified should probably get the column's own default, rather than failing or losing the "unspecified" meaning. The list should then display every unit type the same, consistent way.

In the column-building switch of panListeStandard, each numeric case does the same thing. It adds a text column with Grid.AddTextColumn, casts it to vswDataGridTextColumn, optionally turns on ThousandsVisible, and assigns oColTexte.DecimalDigits. The number of decimals comes from (int)p_Champ.DecimalDigits. It then sets a RightUnit where relevant (the currency symbol from Pref_Serveur.Symb_Devise, "m²", "km", "kg", "%", "h", or the localized days text) and calls SetFormat(v_Type, ""). The hours and days cases also copy RightUnit into ExportRightUnit.

The explicit cast is the part I distrust. It says the field's DecimalDigits is not simply the column's type, or at least that someone once thought so. Since the column accepts the value without a cast, its property is probably typed to match the field's property directly. The likely case is that both are nullable integers, or that the field already exposes an int. If the field's value is nullable, the cast turns a missing precision into a runtime failure instead of letting the column fall back to its default. If the types already match, the cast does nothing and only hides the relationship. I still need to check the declared types of p_Champ.DecimalDigits and vswDataGridTextColumn.DecimalDigits to confirm which of these applies. Either way, dropping the cast is correct.

I considered putting a null-coalescing default at each call site, or adding a helper that resolves the precision before assigning it. Both would copy a policy into this panel that the column already owns. The column is where formatting is decided, together with SetFormat. So I will hand it the field's value untouched and keep one source of truth. I am also not adding a converter or changing either property's type. The point is to stop second-guessing the types, not to redesign them.

The change applies to all eight numeric cases, including the percentage case, which deliberately leaves ThousandsVisible off. Nothing else in those blocks changes: the units, ExportRightUnit, ThousandsVisible, and the order of the SetFormat call all stay as they are. It matters that SetFormat still runs after DecimalDigits is assigned, because the format presumably depends on it. I should also search the rest of the project for other places that cast this same property. If one exists and I leave it, the same field could format differently in another screen. This file should not need any other edits.

For edge cases, I want fields with an explicit precision of zero to still show no decimals, and fields with a positive precision to show exactly that many. A field with no precision set should build without error, and its column should behave as the column's default dictates. If the type check shows the field's property is a plain int, then this is purely a clarity fix and behaviour is unchanged.

A test should build a list containing one field of each numeric kind. It should assert that each resulting column's DecimalDigits equals the field's value, including zero. If the property turns out to be nullable, it should also check that a field with no precision produces a column without throwing and keeps the unspecified state. It should also confirm that RightUnit and ExportRightUnit are unchanged for the hours and days columns.